The main-window test classes (project, controller-job and settings tests) each carry their own copy of the same scaffolding. That includes the temporary folder, the list of opened windows, restoring the synchronization context, the message pump, and the reflection helpers for reading fields and calling handlers. The copies have already drifted: they differ in which windows are disposed, how they wait before closing, and whether modal boxes get answered. I want one shared way for these tests to open main windows over throwaway projects and clean up, so fixes land once and the classes stay consistent.

Today ProjectTests builds its own temporary folder from a GUID and keeps a list of forms it has shown. It also captures the current SynchronizationContext. It defines Pump, Get, Call (which picks an overload by argument types and rethrows the inner exception), Click, NewProject and Window. Its Dispose pumps until each window's browser has finished loading its cache, disposes every window, restores the context and AutoInstall, and deletes the folder. ControllerJobTests has nearly the same code. Its Window makes a project per window and starts a timer that answers modal boxes, and its Pump takes a timeout parameter. SettingsTests has the same skeleton again with its own Settle, and it creates the project straight in its temporary folder. I count three copies of one idea, with small differences that nobody chose on purpose.

The cause is that each class grew its helpers locally. The drift matters. ProjectTests disposes every window in its list without checking IsDisposed. SettingsTests already skips disposed ones, which it needs because some of its windows close themselves. A change to how windows settle or how the context is restored currently has to be made three times.

I'll put this into one internal disposable helper that a test class holds as a field. It owns Root, the window list and the saved context. It offers NewProject under Root and Open(light, project), with null meaning no project. It exposes the reflection helpers as statics, so the classes can import them with a static using and leave the call sites alone. I chose an instance held by each class over a shared base class. These classes already implement IDisposable themselves, and a field keeps each fixture's folder and windows separate with no inheritance. The pieces that differ become parameters. One is an optional settle action on the constructor, defaulting to waiting for the browser cache, which SettingsTests replaces with its own Settle. The other is an optional answer callback on Open that installs the modal-answering timer only when given, so ControllerJobTests keeps its behaviour and the other classes don't get a timer they never asked for. The reflection lookup of the program's settings in ExitWhenOpen should probably go into the shared helpers too.

Edge cases. Dispose must skip windows that are already disposed, which now applies to every class. For ProjectTests this is a small change in behaviour and should be harmless. The timer is disposed when its window is disposed, as before. Open keeps installing the UI context before it creates the window, so workers still post back to the test thread. It still pumps until the browser's cache read is done before returning. Restoring the context and deleting Root have to stay in the helper's Dispose.

Elsewhere, ProjectTests swaps every use of _dir for _main.Root and its Window and NewProject calls for _main.Open and _main.NewProject. The test that points XDG_DATA_HOME at the temporary folder now uses Root. Management stays local because only this class needs it. ControllerJobTests and SettingsTests shed their copies the same way. SettingsTests now keeps its project in a "Plant" subfolder, so anything there that assumed the project was the temp folder itself still needs a look. The now-unused Reflection, ExceptionServices and Configuration imports go.

No new tests are needed. The existing main-window tests are the check. They should pass unchanged in what they assert, and no temporary folders or windows should be left behind once a run is done.